The countdown helper in Common is named `Dountdown`, which is a misspelling of "countdown". The misspelling is copied into its delegate type, into the scale class's fields for the empty-bucket and auto-check-scale timers, and into their elapsed-event handlers. Anyone searching the code for "countdown" misses all of them, and every new caller has to copy the typo. The class is public, so callers name it directly. It should be called `Countdown`, and related names should be spelled the same way, with no change in behaviour.

The timer class in Common raises `TimeElapsedComplete` once when its set number of seconds passes after `Start` without a `Stop`. Today it is spelled `Dountdown`, and its delegate is `DountdownEventHandler`. In this scale class, four fields carry the misspelling: `DountdownEmptyBucketCheckScale`, `DountdownEmptyBucketCheckScaleNo`, `DountdownAutoCheckScale` and `DountdownAutoCheckScaleNo`. So does at least the handler `DountdownAutoCheckScaleNo_TimeElapsedComplete`. The auto-check-scale station-number read calls `DountdownAutoCheckScaleNo.Start()` before `AsyncRead` and `Stop()` in the read callback. The elapsed handler is the path taken when no reply comes back.

I am doing a pure rename, with no wrapper or alias, because the name is simply wrong. Keeping both names would leave the confusion in place. The class, its delegate and its constructor become `Countdown`, `CountdownEventHandler` and `Countdown(int)`. The fields and handlers take the `Countdown` prefix. In the other scale file, the empty-bucket construction uses the values `new Countdown(2)` and `new Countdown(90)`. The comment there says the 2 must match the "2s" logged when the countdown starts. Those numbers, the order of `Start` before `AsyncRead`, and the subscriptions must stay exactly as they are; only identifiers change. The `+=` subscription lines for the event handlers have to be renamed together with the handler methods, or the build breaks. The existing test `CountdownStoppedDoesNotElapseAndRestartRearms` also constructs the class and must switch to `Countdown`.

Because this is a rename, the compiler is the main check. Anything still named `Dountdown` fails to build. The existing test still pins the behaviour: a stopped countdown does not fire, and restarting it arms it again. I will also search the rest of the solution for stray uses of `Dountdown`, including in reflection or config strings. Whether any such uses exist still needs a look.